Calling StopCoroutineInit on the guild ranking tab does not actually stop a running InitData pass. The leftover coroutine can keep populating ranking entries after the caller asked it to stop. Stopping should reliably halt any in-progress InitData run.

StopCoroutineInit currently calls StopCoroutine(nameof(InitData)). The existing comment already admits the problem: stopping by name only works for coroutines started with the string overload. InitData is launched with StartCoroutine(InitData(lstResult, isTopAdd)) when lstGuildRanking.Count is below maxRecordRank, and that is the IEnumerator overload. So the name-based stop does nothing, and the InitData run keeps going.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle in StopCoroutineInit, then null it out. Switching the start to the string overload would be the other option, but it can't pass the two arguments cleanly, so the handle is better. I'm leaving the name-based call in place; it is harmless. One edge case: if InitData is started again while a previous run is still going, the field only tracks the latest run. That is probably fine, but it needs a look. A test should start InitData, call StopCoroutineInit, and check that no more entries get added afterwards.